The shared default stroke width on SharedResources has an unclear name, so every place that draws with it reads as a mystery value. It should get a descriptive name so that drawing and connection code shows its intent, with no change in what gets drawn.

In this file, two drawing paths build a pen with SharedResources.GetPen. Both pass GetStateColor of the "active" flag, with black as the fallback, and a width of SharedResources._f33a0_ times zoom. Nothing in the name says that this is the default line width, so a reader has to trace it back to find out. The same member feeds pens, AddLine primitives and Connect calls across several other files. I'll rename it to default_line_width on SharedResources and update every reference in the same pass. An alias or wrapper property would leave two names for one value, so I'm not doing that. While I'm there, I'll also rename the logging helper _f3474_ to DebugLog, which its call sites already suggest.

Only identifiers change. The multiplication by zoom and the colour selection stay exactly as they are. The risk is a reference I miss, which the compiler will catch. I still need to check whether anything looks the member up by name through reflection or serialization. The test to pin down is that rendered stroke widths at several zoom levels are unchanged after the rename.